Several local variables and parameters have misleading names. UI sensitivity is handled as `nSpeed`, points are held in `strTeamWins`, and a driver index is called `driverNoAll`. These names make the code harder to read and review. They should describe what they actually hold, with behaviour left unchanged.

`LoadUISensitivity` opens `_strBaseKey` under `Registry.LocalMachine`. If the "UISensitivity" value exists, it parses it with `int.Parse`. It returns 0 when the value is missing or parsing throws, because the empty catch swallows the error. `SaveUISencitivity` writes the int back as a string. Both call the value `nSpeed`, which points to a separate speed setting that these methods never touch. The same kind of naming drift shows up elsewhere: `strTeamWins` holds a points label, `driverNoAll` holds the result of `DriverNr2Index`, `nLSelectedLine` has a stray letter, and the `ref` variable passed to `NextRace` is called `nYear`, which probably should be `nRaces`.

This is a pure rename of locals and parameters, so I keep the logic, registry key names and string storage exactly as they are. The misspelled `SaveUISencitivity` is a public method, so renaming it would mean checking every caller. I leave it out of this pass. Renaming a parameter does not affect callers that pass arguments by position. A test should pin down that saving and then loading returns the same value, and that a missing value still loads as 0.